In Word, pressing Shift+F9 in a document whose text contains "{$logstart}" saves the document and then distributes the synopsis. It does this whether or not F9 field handling is enabled. The shortcut should instead run the standard synopsis routine in its distributing mode, so that Word follows the same synopsis path as the rest of the add-in and the two do not drift apart.

The key handler for the Word host sets the wait cursor. If canUseF9Value is set, plain F9 saves and merges fields through HandleFieldItems(False). Shift+F9, when the active document's text contains "{$logstart}" (case-insensitive InStr), saves the document and calls DistributeSynopsis. The Shift+F9 branch appears twice, once under canUseF9Value and once in the Else branch, and both call DistributeSynopsis directly. I want both to call DoSynopsis(True) so the shortcut goes through the shared synopsis entry point. I am assuming the True argument selects the distribute behaviour. That needs a check against DoSynopsis's signature, along with whatever DoSynopsis does before or after distributing.

I am keeping the save before the call and the "{$logstart}" guard. I am also keeping the cursor handling and the overall branch structure. The comment above the branch should name DoSynopsis(True) so it stays accurate. I could collapse the duplicated Shift+F9 branch, but that is out of scope here. Any remaining callers of DistributeSynopsis probably need review. A test should confirm that Shift+F9 with the marker present saves the document and then reaches DoSynopsis(True), for both values of canUseF9Value. It should also confirm that Shift+F9 without the marker does nothing, and that plain F9 still merges fields only when canUseF9Value is set.